In the helper that converts a resource key into the requested target type, the local holding the network resource key is named `val2`. That name says nothing about what it holds and is easy to confuse with `val` beside it. Give it a descriptive name so the branch reads clearly, with no change in behavior.

In the branch for `typeof(T) == typeof(DRASANEX.Sims4.Network.ResourceKeys.ResourceKey)`, the code builds a new network key from `val.Type`, `val.Group` and `val.Instance`. It stores that key in `val2`, casts it through object to `T`, and returns true. The numbered name is the whole problem. A reader has to work out what `val2` holds, and it sits right next to `val`, the source key. I will rename it to `networkKey`. That fits the namespace it belongs to and follows the renames happening elsewhere in this pass, such as `group2` to `sourceGroup` and `num` to `result`.

I am choosing a rename over inlining the constructor into the cast. Keeping the local matches the shape of the neighbouring branches and keeps the construction easy to read. Nothing else changes: the same constructor arguments, the same cast, and the same true return. The variable is local to this block, so no other code refers to it. No new test is needed. A check that asking for the network key type gives back matching Type, Group and Instance values would still cover this path.